The conversion request reads the server's JSON reply to obtain the HTML and a conversion status. If the reply is not valid JSON, deserialization throws, and the web response is never closed, because the cleanup calls come after that point. Over repeated failures these leaked responses can tie up connections and stall later requests. The response should be released whether parsing succeeds or fails, with all other behaviour left as it is.

Right now the method calls req.GetResponse() and takes the response stream. It reads the whole body through a UTF-8 StreamReader, swapping § for \r\n, and then hands the text to JsonConvert.DeserializeObject. Only after that does it close and dispose resStream and sr. It then sets N_HTML from jObj.html and sets H_Kaku to true only when convstatus is exactly "Fail". The WebResponse itself is never disposed on any path. When the body is not JSON, the exception skips even the stream cleanup. Undisposed responses probably hold their connection until the garbage collector gets to them, and that is the kind of thing that makes later requests hang.

The narrowest fix is to wrap the response in a using block and put the existing body inside it. Disposing the response also closes its stream, so the exception path is covered without reshaping the reader code. I'll keep the explicit Close/Dispose calls as they are, since calling them twice does no harm. I'll update the comment to say the response is closed even when parsing throws. An HTTP error still throws from GetResponse before the block is entered, so that case is unchanged. The N_HTML and H_Kaku assignments move inside the block as they are.

A test should send back a non-JSON body and check that the method still throws. It should then check that a following request still works, which would fail if connections were leaking. The normal path should still give back html and the Fail/non-Fail flag exactly as before.